Screens that page through records, such as vehicle ownership changes, their attachments and several inbound web-service tables, build an EXEC string in which the current login session ID is pasted in raw. The session ID is not a plain number, so the generated call is malformed and SQL Server rejects it, leaving listing, first/last/previous/next navigation and search broken. The session ID should be passed as a properly quoted text literal. When there is no session value, it should still go through as NULL. Every model that builds these calls should behave the same way.

Right now every SELECT helper here, meaning ALL, RowFirst, RowLast, RowPrevious, RowNext and the instance Search, builds an "exec SysDataSP @C=…,@T=…" string. It concatenates MyCode.Utils.GetSessionValue(Sessions.SessionID) directly after "@T=", with no quoting. @C gets the UserEntryID the same way. That is probably fine for an integer key. The session ID is different. If it holds letters, dashes or any other non-numeric characters, the statement text becomes invalid T-SQL, or at best the procedure gets the wrong value. So the session ID needs to reach the procedure as a string literal.

I can't just wrap the value in quotes inline. When the session has no value, the parameter must stay the keyword NULL. Quoting it would give a literal string instead, and that changes what the stored procedure sees. So I'll route the value through MyCode.Utils.SingleQuotesExceptNull, whose name states exactly that contract: quote the value, but leave a null as NULL. valNull is already used for search and the filter fields, and it could look like the natural choice. But it takes an extra flag whose meaning varies by call site, and I'd rather not reason about whether it turns empty strings into NULL for the session parameter. A helper that only does the quote-unless-null job reads better at these call sites. I still need to check how the helper treats an embedded single quote, and whether an empty session value becomes '' or NULL. Both cases should be spelled out.

This file holds two classes that build the string the same way. One is the ownership change search. The other is the attachment class, with its static CRUD selects and its own Search. Several of these blocks sit under #if REPEAT, with comments saying they are built in VehicleOwnershipChange_Search.cs, VehicleOwnershipChangeAttachment.cs or VehicleOwnershipChangeAttachment_Search.cs. They are probably not compiled in the normal configuration. I'll update them anyway, so that whoever defines REPEAT or copies from them doesn't bring back the unquoted form. I'm not touching the @C value or the way the filter fields like EntryID_1, EntryID_2, VehicleFK_1 and VehicleOwnershipChangeFK_1 are appended. Those keep their current valNull handling.

The same pattern runs across the whole models namespace, not just this file. There are positional calls, "exec SP 'all', 0, user, session, …". There are named-parameter calls like @LoginSessionID= in interpolated strings. And there are calls that pass the session as @UserID=. Each one needs the same wrapping, or some screens will still fail. I'll search the project for every occurrence of GetSessionValue(Sessions.SessionID) that is concatenated into SQL text and convert them all in one pass. On the database side, the procedures receiving @T, @LoginSessionID or @UserID should declare a character type. If any still declare an integer, the quoted value will fail conversion, so those signatures still need a look.

Edge cases to keep in mind: a null session, which can happen after a timeout or in a background call, must still produce NULL and not 'null' or ''. A session value that already has quotes around it would end up double-wrapped. I doubt that happens, but it is worth confirming. The search text and paging numbers come after @T and must stay exactly as they were.

A test should build the string from ALL, one Row* method and Search, once with a non-numeric session ID and once with no session value. It should assert that the first produces @T='<value>' and the second produces @T=NULL, and that the rest of the statement matches the previous output character for character. A second check should run one generated statement against the procedure, to confirm it parses and accepts a text session ID.